The host's text description of the board gives away information that players cannot see. While food cards are being chosen and traits played, every player's food card on the watering hole is printed face up, though the others' cards lie face down until the feeding reveals them. Hidden scores also print as an empty value after "score". The description should show only what the local player can see: their own food card, other cards only once revealed, and a clear placeholder when a score is hidden.

Right now the board description loops over playSpace.FoodCards, keeps the active ones, and prints Face(food.Value) for every seat whatever the phase. The data is right, but it reveals opponents' food cards while they are still face down. I'll treat a card as revealed whenever api.ActivePhase is neither Phase.FOOD_CARD nor Phase.TRAIT_PLAY. I'll always show the card at EvoManager.Instance.LocalPlayerIndex, since the player knows their own card. Any other card in those two phases prints as "[face down]". A check based on the phase is simpler than reading the animator's reveal state. It does mean a card can read as revealed a little before its flip animation ends. That seems an acceptable gap for a text summary, though I should check that no other phase also keeps the cards hidden.

Scores have a similar issue. nameplate.ScoreValue.text is probably blank when the score is hidden, which leaves "score ," dangling. I'll print "(hidden)" when the text is empty and the text itself otherwise. The card counts and the rest of the player block stay as they are. Elsewhere, the total reveal moves from the Left seat to the Bottom (local) seat, in both the clip setup and OnFoodCardRevealShowTotal. That fits treating the local player's card as the one that is always known. A test should check that during FOOD_CARD an opponent's card prints "[face down]" and the local card prints its face, that both print their faces after that phase, and that an empty score prints "(hidden)".